QuickText content that uses Windows-style "\r\n" line endings currently renders two line breaks per line. This leaves an extra blank line wherever text is pasted or loaded from Windows sources. A "\r\n" pair should produce exactly one line break. A lone '\r' or a lone '\n' should still produce one line break each.

Right now the tokenizer loop over content treats '\n' and '\r' the same way. Each one creates a new EOL with a width of 10 and adds it to units. The comment even records that "\r\n" yields two line breaks, and that is the bug. The loop looks at one character at a time and keeps no memory of the character before it, so it cannot tell that a pair belongs together.

I'll keep a variable that holds the previous character, starting at '\0' and updated at the end of every iteration. When the current character is '\n' and the previous one was '\r', I skip adding the EOL. This is cheaper than normalizing the string before the loop and leaves other characters alone. A "\n\r" sequence still gives two breaks, and so does "\r\r". Tests should check that "a\r\nb" gives one EOL, that "\r\n\r\n" gives two, and that a lone '\r' or '\n' still gives one.